The player service needs to build cleanly again alongside the new IPC and migration code. The wifi lock should still take its mode from our own application class. The fatal-error path should stop playback and post the lasting error notification when a track is not allowed to play.

Right now the wifi lock is created with a bare `Application.WifiLockMode`. Elsewhere, the activities are switching to the fully qualified `Selbevio.Android.Application.Instance`. So the plain name `Application` probably no longer resolves to our class everywhere, maybe because it clashes with the Android framework's `Application` type. I use `global::Selbevio.Android.Application` here. Inside the `Selbevio.Android.Services` namespace, the `global::` prefix leaves nothing for the compiler to guess. A plain `using` alias would also work, but it would be easy to miss in a long file.

The error branch tests `TrackPlaybackInfoError.OoaErrorCode`. The error type this branch is meant for is probably now `NotAllowed`. Only that error type posts the separate notification under `PLAYER_ERROR_NOTIFICATION_ID`, so the notification stays after the player notification is cleared. That behaviour stays as it is. The other values of `TrackPlaybackInfoError` still need a look, to check that none of them should also count as this fatal case.

A test should check two things:
- A `NotAllowed` error stops playback and posts the error notification.
- Any other error type posts no notification.